The bottom menu row in the inventory screen lays out its labels and icons left to right and re-centres itself, but only when it is shown with the left direction. It should do this when it is shown with the centre-down direction, so the row sits properly under the inventory.

Right now, when the menu is shown with ARRAY_DIRECTION.DIRECTION_LEFT, the method chains each label to the right of the previous one. The step is the label's preferred width, plus the icon width, plus IntervalX. The later switch re-centres the row on the midpoint between the first visible label and the cancel label, also only for DIRECTION_LEFT. The callers that want this centred horizontal row probably pass DIRECTION_CENTERDOWN, so they land in the other branch and the row keeps its old position. That needs confirming in the calling code.

The fix is to key both the layout branch and the re-centring case on DIRECTION_CENTERDOWN. The two checks must stay in step, or the labels would be laid out without being centred, or centred without being laid out. I also need to update the comment saying which direction re-centres. Other directions should keep their current behaviour. A test should show the CENTERDOWN row centred between the first visible label and the cancel label, and should check that DIRECTION_LEFT no longer moves the row. That second part means confirming that no caller still relies on LEFT centring.